The code that builds the list of distinct SymbolClass/TypeSpec pairs for the parameter report wraps each constructor argument in its own redundant parentheses, three times over. The extra parentheses add noise, trigger style and analyzer warnings, and make these lines harder to read. Please tidy them up without changing the report output or which pairs count as duplicates.

In all three places, a new KeyValuePair<string, string> is built from kv.Value or kvChild.Value. Each argument is wrapped in its own parentheses, as in (kv.Value.SymbolClass). That is probably left over from an earlier expression that needed grouping. Now it only adds clutter. The result of pairs.Add gates whether a "Parameter SymbolClass:..., TypeSpec:..." line is appended to sb. The parentheses have no effect on the evaluation order or on the values passed. Dropping them cannot change which pairs are added or which lines are written.

I only strip the parentheses around the two arguments. The conditions, the branch on Childs.Count (<= 0 in the first loop, > 0 in the second), and the interpolated strings stay as they are. I could pull the pair building into a helper, since the same pattern repeats three times. But the task is a cosmetic fix, and a refactor would widen the review for no behavioural gain. No other files need changes. Nothing new needs testing. At most, an existing test or a manual comparison of the generated report before and after should show identical text. That would confirm the deduplication through pairs is unchanged.